The credits roll does not run at its set speed. OnGUI runs more than once per frame, so the scroll moves several times a frame and finishes much too soon. The scroll length is also worked out from the full credits-area width, while the image is drawn narrower, so the end point does not match the drawn image. The credits should scroll at scrollSpeed GUI pixels per second and stop when the drawn image's bottom reaches the area's bottom.

Right now `creditsScroll.y += scrollSpeed*Time.deltaTime` runs on every pass through the credits rendering. That code is driven from OnGUI, which Unity calls for Layout, Repaint and input events, so one frame adds deltaTime two or more times. The scroll speed ends up depending on how many GUI events a frame has. I will advance the scroll only when `Event.current.type == EventType.Repaint`, which happens once a frame. Scaling scrollSpeed down is not an option, because the number of passes per frame changes. The other timers driven from OnGUI, such as the loading gear and the IP connect timeout, have the same fault and get the same guard. The second fault is that `imageDisplayHeight` is computed from `creditsRect.width`, while the image is drawn at `imageDisplayWidth`, which is 96% of that. The scroll therefore runs past the drawn image. I will compute the height from `imageDisplayWidth` and correct the worked numbers in the comments: 1658.88 / 1024 × 4096 = 6635.52, which gives about 566 s.

A test should register a small credits texture, for example 1024×1200, which is drawn 1944 high in a 972-high area. It should then call RenderCredits from OnGUI while stepping frames, and check that the roll is not complete at 90 s but is complete by 100 s. The expected end is about 97 s, so this checks both the speed and the length.